The generated API classes build the Basic `Authorization` header by converting the configured `SecureString` password to plain text through an instance call on the API object. The conversion helper needs to work without an API instance so that every API class can share it, and while call sites reach it through `this`, that move cannot build. Every API class should still produce exactly the same Basic header under the same conditions as today, with no change to behaviour for callers who supply a username and password.

Today each operation in this API class checks that `Configuration.Username` is not null or empty and that `Configuration.Password` is non-null with a `Length` above zero. If both hold, it adds an `Authorization` header of "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the password converted to a plain string. That conversion is called as `this.ConvertSecureStringToString(...)`, so it is tied to the API instance. The same pattern appears in every operation of this file and in the other API classes, including one that calls a fully qualified `ClientUtils` under another namespace.

The need comes from where the conversion helper lives. I want it to be a static member that all API classes can reach, not something each instance carries. In C#, calling a static method through `this.` does not compile, so every qualified call site would break the build once the helper changes. The conversion itself does not depend on any instance state. It only takes the `SecureString` handed to it, so nothing is lost by dropping the instance link.

The fix I'm making is to call the helper unqualified, as `ConvertSecureStringToString(this.Configuration.Password)`. That resolves to a static member of the class or of a base type, which is probably where it ends up. I considered two alternatives. One is keeping a thin instance wrapper in each API class that forwards to the static version, but that repeats boilerplate across every generated class for no gain. The other is qualifying each call with a specific type name, but that ties every call site to one location and would need rewriting again if the helper moves. The unqualified form is the smallest edit at each site and keeps the rest of the expression exactly as it is.

Nothing else in these blocks changes. The guard conditions, the `"Basic "` prefix, the username-colon-password layout and the `Base64Encode` call all stay the same, as do the OAuth2 and Bearer blocks that follow. Existing quirks stay as they are: a colon inside the username still cannot be told apart from the separator, and an empty password still means no Basic header is sent. I'm not touching those here.

What else must change is every other call site of the same form. Several API files carry it in many operations, and more files are affected beyond those. I still need to search the whole project for `this.ConvertSecureStringToString` so none is missed, because any leftover one stops the build. If these classes come from a template, the template probably needs the same edit so that regeneration does not bring the qualified call back. I also need to confirm where the static helper is declared and that it is reachable from every API class without a `using` gap.

A test should pin the header value. Username "a" with password "b" should yield "Basic YTpi", and "admin" with "pw" should yield "Basic YWRtaW46cHc=", matching the comments. It should also confirm that no Basic header is added when the password is null or empty, or when the username is empty. Beyond that, a clean build of the project is the main check, since a missed call site would show up as a compile error.